On the start point's caravan, the sign's "Episode Text" should show the current map's translated name, a space and the checkpoint number. The map-name lookup converts the current episode to an integer first. The lookup should use the current episode value directly, so it matches how the map table is indexed.

Right now the generator walks Caravan, then Sign, then Episode Text on the start point. It sets the TextMesh text to the translation of Constants.Maps indexed by (int)GameInfo.CurrentEpisode, followed by a space and GameInfo.CurrentCheckpoint. The explicit int conversion is the odd part. Either CurrentEpisode is already an int, which makes the cast redundant, or Constants.Maps is keyed by the episode type itself, which makes the cast wrong. I still need to check both declarations to confirm which case applies. Either way, indexing with CurrentEpisode as it is matches the table. I don't want to change the type of Maps or CurrentEpisode for one call site.

Everything else on this line stays the same: the chained FindChild calls that throw if a child is missing, the translation flag, and the checkpoint suffix. The random Level Text line below also stays as it is. A test should check that the sign text equals the translated map name for the current episode, a space, and the checkpoint number. It should cover the first and last episodes so that a wrong or out-of-range lookup is caught.